Comparing or hashing a TargetId whose document or id is null throws a NullReferenceException. This breaks equality checks and use as a dictionary or set key. Such values should compare and hash cleanly, with two nulls counting as equal.

Right now the IEquatable Equals calls document.Equals(other.document) and id.Equals(other.id). GetHashCode calls GetHashCode on both fields and XORs the results. When the receiver's document is null, both of these dereference null and throw; a null id always throws in GetHashCode, but in Equals only when the documents compare equal. The type is generic over T, so id may well be a reference type that can be null. A default-constructed or partially filled TargetId is probably possible, though I still need to check the constructors to be sure.

I'll switch Equals to the static object.Equals, which handles null on either side and treats two nulls as equal. In GetHashCode I'll map a null field to 0 before the XOR. This keeps hashing consistent with Equals: equal values still produce equal hashes. I'd rather do this than add guards at every call site. Tests should cover a null document, a null id, a null paired with a non-null, and matching hashes for two equal values that contain nulls.